When the next-deal update panel (state 94) gets a network payload with a wrong card count, or with no cards at all, it stays open showing no cards. The user is then left facing an empty panel. A rejected payload should close the panel again.

UpdateSystem creates the "Update" asset before it checks the payload. In state 94 it reads the payload through NetCardServer.Instance.get_update_data. If update_cnt is zero or less, or differs from ParamService.Instance.Get_Card_cnt(), it simply returns. The panel stays on screen with no slots, and the old comment even documents this as intended. I'd rather keep the create-then-validate order and call close_update() on both reject paths. Validating first would mean reorganising the shared creation for states 93 and 94, which is more invasive.

The existing test, State_94_shows_the_next_deal_and_no_slots_for_a_wrong_count, asserts the old behaviour, so it needs rewriting. For counts 11 and 0 it should check that Canvas has no children and that the game state goes back. I expect that state to be 23, since that is presumably what close_update() sets, but I still need to confirm it. For 12 it should check that UpdateNext is shown, UpdateCur is hidden, there are 12 slots, and tile 11 is Card_Code1_31.